On the pro-forma invoice screen, the result of an action often does not stay visible. After sending a pro-forma for review, issuing the real invoice or discarding one, the message line should keep showing what happened: the success text or the server's error. Instead, the list reload that follows appears to replace or clear it, so users cannot tell whether the action worked. The outcome message should be the last thing shown once the grid has reloaded. The users, issuing-companies and received-CFDI screens have the same problem and should behave the same way.

Today OnEnviar, OnFacturar and OnDescartar each call the ApiClient method, write the outcome to MensajeText, and only then await RefrescarAsync. The reload runs after the message is written, so anything it does to the message line, or to the selection and button state, happens after the outcome is shown. RefrescarAsync probably writes its own status or error text to MensajeText, or the selection change during the reload triggers work that does. I still need to check which. Either way the order is wrong: the final visible text should be the action's outcome, not a side effect of the reload.

The simplest fix is to reverse the order. I await RefrescarAsync right after the API call and write MensajeText afterward. I considered having RefrescarAsync leave the message line alone, or saving the text and putting it back. But the reload's own messages, such as load failures, are useful when it runs on its own, and reordering keeps each handler self-contained. The values the message needs, f, resp and error, are all locals captured before the reload. So f.Folio and resp!.EmailDestino stay valid even though the grid's items and selection are rebuilt. In OnFacturar the whole success and failure branch, including the joined Errores and the Advertencias suffix, moves after the reload unchanged. The progress texts "Enviando…" and "Facturando…" simply stay up a little longer, through the reload. The file header comment describes the old order and needs updating.

The same pattern exists in the users, issuing-companies and received-CFDI views, and I am changing those the same way. In the received view, the request button's finally block re-enables it and a later refresh then resets it. With the refresh moved inside the try, the finally should let PintarFiel set it. A test should check that after each action, on both success and error, MensajeText holds the outcome text and not whatever the reload leaves there.